The date helper class in PelviTec.Common.Utilerias carries several misspelled or misleading names that make it hard to read and search. The public constant for the start-date format is spelled "Iincial", the method that computes the search start date is called "getGecha..." instead of "getFecha...", a local that holds a day count is named as if it held milliseconds, and the es-MX culture variables have a meaningless name. I want these names corrected so the code says what it does. Callers need to keep compiling, and every result must stay exactly as it is today.

The class has a handful of small static helpers. DateForFile formats the current time for use in file names. Two constants, DateFormatIincial and DateFormatFinal, hold "yyyy-MM-dd" and "yyyy-MM-ddTHH:mm:ss". Several methods format a DateTime as a string at 00:00:00 or 23:59:59, using an es-MX CultureInfo stored in a local named cultureInfoShirt. getGechaInicialTipoRangoFechaBusquedaCFDIAtras takes a TipoRangoFechaBusquedaCFDI and adds the offset from obtenerDia to DateTime.Now. It formats the result with a fixed 00:00:00 time and converts it back to a DateTime, so it returns midnight. obtenerDia returns -1, -2 or -3 for UN_DIA_ATRAS, DOS_DIAS_ATRAS and TRES_DIA_ATRAS, and 0 otherwise. It builds that value in a local called milisegundosValue.

None of this is a behaviour bug. The problem is naming. "Gecha" is a typo for "Fecha". "Iincial" has a doubled letter. "Shirt" has no clear meaning for a culture object. Calling a day offset "milisegundos" is actively misleading, because the value is passed to AddDays and not to AddMilliseconds. Someone reading obtenerDia could easily wonder whether a unit is wrong. Since the doc comment already talks about days, the local should say days too.

I will rename directly and not keep the old names as forwarding aliases or obsolete members. The class is internal to the solution, and the misspelled names have nothing worth preserving. Keeping two names for the same method or constant would just carry the typo forward. I'll call the culture local cultureInfoMx after the culture it holds, and the day-count local dias. DateForFile also assigns to a temporary only to return it at once, so I'll return the formatted string directly. While I'm in these methods I'll leave the es-MX conversion and the string round-trip alone. They are odd, but changing them is a behaviour change and outside this cleanup.

Renaming a public method and a public constant breaks every caller. The consultas factory in PelviTec.Core.Fabricas.Consultas calls the start-date method in two places when it builds ParametrosConsultaComprobantes, and both need the corrected name. I still need to search the whole solution for other uses of getGechaInicialTipoRangoFechaBusquedaCFDIAtras and DateFormatIincial. A constant can also be referenced from other projects, tests, or reflection-free string formatting elsewhere. The compiler will catch direct references, and I'll let a full build confirm that nothing was missed. Because C# inlines const values at compile time, a stale binary can silently keep the old value.

The edge cases are only those that already exist, and they must not move. A range value outside the three named cases still yields 0 days, so the method still returns today at midnight. The local renames are private and cannot leak. The DateForFile simplification is equivalent, since it formats the same pattern at the same moment.

For tests, I want to pin down behaviour rather than names. obtenerDia is private, so I'll test it through the public start-date method. For each of UN_DIA_ATRAS, DOS_DIAS_ATRAS and TRES_DIA_ATRAS, the result should equal DateTime.Today minus one, two or three days, with a zero time of day. Any other enum value should give DateTime.Today. That check should tolerate a run that crosses midnight. A test should also assert that DateFormatInicial is still "yyyy-MM-dd", and that the two culture-formatting methods still produce the T00:00:00 and T23:59:59 suffixes for a known date.